A bomb that lands on an enemy standing above the road should hit it once and burst. Today it keeps dealing its direct damage while it overlaps the enemy, so a tank can take far more than one hit. The tower-kinds test should also cover this case.

In instance_bomb's step, the bomb bursts only when it reaches the road or when framesAlive runs out. The collision check against instance_enemy takes Damage off the first enemy found, but the bomb does not burst. While it overlaps that enemy, it subtracts Damage again on each step it stays there. The fix is to call Destroy(true) right after the direct hit. That applies the damage once and brings in the explosion, which already hits the other enemies. I prefer this to tracking which enemies were already hit, because a bomb is meant to burst on contact anyway. If the bomb touches the road and an enemy in the same frame, Destroy is called twice, so I still need to check that this is harmless. In the enemy's end-of-road branch, Lives is decremented but execution then continues. I add a return so a removed enemy does no further work and no kill is paid.

The test goes in TowerKindsDoTheirWork. It places a tank at (-5, 0.5, 14) and a bomb just above it at (-5, 1.3, 14), then steps the harness once. It asserts that the tank's Health is 50 and that the bomb IsDestroyed, both in a single assertion.